The engine sound gizmo code is hard to read because some local names are wrong. The throttle drawing position is spelled "trottle". The two circle radii around each sample are called inner and outer, but the "outer" one is the smaller circle: it scales the volume ring by the sample's mix. The comment beside them repeats the same backwards description. Anyone tuning engine sound layers, or changing how samples are drawn, is misled about which ring means what. Please fix the naming and the comment without changing anything that is drawn.

The gizmo draws a throttle scale and, for each sample in a layer, a pair of rings plus an optional box. The throttle scale hangs off a local called trottlePos, with the label at trottleLabelPos. It is used for the background cube, the vertical line, three rounds of tick marks and the filled bar. The name is just a misspelling. It is harmless to the compiler, but it stands out because the parameter next to it is spelled throttle and the label string reads "THROTTLE".

The ring names are the real problem. In the Gizmos path, innerRadius is layer.volumeMultiplier times sample.originalVolume times 0.1. outerRadius is the same product further multiplied by sample.mix. The comment says the inner ring shows volume and the outer ring shows the share of the blend. Its own worked example gives radii of 0.08 and 0.04 for volume 0.8 and mix 0.5. So the "outer" ring is the smaller one, and the names and the comment contradict the numbers.

The GL path further down repeats the same two locals with the same formulas, feeding GLDraw.Ellipse. Its mix ring passes true as the last argument, where the volume ring passes false, so that ring is probably filled. Both paths need the same rename, or the two drawing routines would describe the same rings in different words.

I could just swap inner and outer, but that only holds while mix stays below 1. If a sample's mix ever goes above 1, the mix ring becomes the larger one and the positional names are wrong again. I don't want to rely on a range for mix that I haven't confirmed. Naming each radius after what it encodes, volumeRadius and mixRadius, is true whatever the values are. Changing the formulas so the existing names fit is out: that would change what users see, and the request is to leave the drawing alone. I'll reword the comment the same way. One ring shows volume and a smaller one inside it shows the share of the blend, and the 0.08 and 0.04 example stays since it is correct. The "smaller one inside it" wording does assume mix is no more than 1. It matches the example, but I'll keep that assumption in mind.

The whole job is renaming locals inside the methods, so nothing outside this class can refer to them. There are no serialized fields or public members involved, and no scenes or inspector data are affected. The renamed variables must replace every use. That means the background cube, the line, all three tick loops and the throttle bar, plus each ellipse call in both paths. A missed site would either fail to compile or quietly pick up a stale name. The throttle-scale comments about the loop end at 1 + step/2 and the bar growing from the base remain correct as written.

There is no behaviour to test beyond the build. The file has to compile, and the gizmo and GL output for a given layer should look exactly as before. A useful check is that for a known sample, say volumeMultiplier 1, originalVolume 0.8 and mix 0.5, the volume ring still has radius 0.08 and the mix ring 0.04 in both drawing paths. The throttle bar's centre and height should still follow the throttle value as before.